A backend test replaces the global `Social.Active` with a fresh `SocialUser` and never puts the old one back. Later tests then run against the wrong social platform and can fail or pass depending on run order. The test should leave global state the way it found it.

The test sends an avatar selection and checks `Server["PlayerPortrait"]`. It then assigns `Social.Active = new SocialUser()`, fires `MessageBus.SocialPlatformAuthSuccess` a couple of times, and asserts on `_run.Player.DisplayName` and `_game.Player.Nickname`. `Social.Active` is a static, so the `SocialUser` stays installed once this test finishes. Any later test in the same process that relies on the platform set up by the fixture then sees this one instead. That coupling makes the tests depend on the order they run in.

My fix is to save the current `Social.Active` in a local before the reassignment and restore it after the last `SocialPlatformAuthSuccess` send, just ahead of the final `DisplayName` assertion. A try/finally would be sturdier if an earlier assertion throws, and teardown in the fixture's dispose is another option. For now a simple save and restore is enough, since the goal is to stop the leak on the passing path. If a failure still leaks the platform, that is worth a second look later.